A round can end in the middle of its wave. If every enemy on the field is killed or reaches the end before the next one spawns, the game treats the round as finished. The next round can then start, or a win can be declared, while enemies are still due to spawn. A round should keep running until its whole wave has spawned and been dealt with.

Right now the spawner coroutine calls `TD_Game.instance.increaseEnemyCount()` once per spawned enemy. The round therefore counts as running from the first spawn, and it only stays running while at least one spawned enemy is alive. With a slow rate, the first enemy can die or reach the end before the second spawns. The count then drops to zero and the round looks over. `startRound` goes ahead, and on the last round the winner menu can appear too early.

The fix is to have the wave itself hold a count from the moment the round starts. `startRound` probably needs to take that count, and I need to check where it lives. The spawner releases it with one `decreaseEnemyCount()` after the spawn loop finishes. I'll keep the per-enemy increments as they are. Because the release comes after the last `WaitForSeconds`, the round stays open for one spawn interval after the last enemy appears, and that's harmless. A wave with zero enemies still gets released right away. Tests should pin down three things. A second `startRound` must be refused while the field is empty but enemies are still pending. `enemyCount` must return to 0 afterwards. The winner menu must wait until the last wave's enemy is gone.